The weaker-team join test builds its remote room by hand: a long property table, a lobby key list and player props, all duplicated from the shared example room helper. That helper's rooms lack teams, scores and clock, so they cannot host a join. The helper should produce fully joinable battle rooms, and the test should use it.

Today Example.Scenes.RemoteRoom only sets the lobby-listed properties: levelName, netVersion, curGameState, maxLevel and roomNicknames. Its players carry nothing but a nickname. That is enough for a room list, but a joiner that reads kills, flags, flag owners, the clock or the players' teams finds nothing there. So JoinerGoesToTheWeakerTeam hand-writes all of it inside one Hashtable and puts Cat and Dan on red through PlayerProps. I'd rather have the helper keep the room as a live GameManager would. It should still expose the same lobby keys, captured before the extra entries go in. It should add redKills, redFlags, flagOwner_red and the blue counterparts, and set curTimeLeft from settings.totalTimePerRound. Players alternate red and blue by index.

With Cat, Dan and Eve, red has two players of three, so blue is weaker. The test keeps pinning that the joiner lands on blue and takes the master's clock. It overrides curTimeLeft to 250 on the returned room so the clock check stays distinct from the default. It logs in before creating the room and runs the host for a while so the lobby list refreshes before the button click. Other callers of RemoteRoom should probably be checked, because their players now have teams.